The copy routine for UIScrollView copies its fields through a redundant local alias of `src`. It adds noise to a method that is otherwise a plain field-by-field copy. A similar pointless alias sits in the background-brush event hookup code elsewhere in the UI elements. I want these aliases gone so the code reads directly, with no change in behaviour.

In the copy method, once `src` passes the null check, the code declares `UIScrollView uiScrollView = src;` and reads every field through that local. The fields are touch scroll sensitivity, allowed and touch scroll directions, scroll position, friction, flags, view origin, snap mode, grid size, document size and minimum document size. The local has the same type as `src` and is never reassigned, so it is only an alias. Reading straight from `src` gives identical results. The following step still runs afterwards and still strips `ScrollViewFlags.HasScrollers` from the copied flags, so the copy still starts with no visible scrollers. The base `Copy(src)` call and the null guard stay as they are.

I'm dropping the local rather than renaming it, because a second name for the same reference adds nothing. The same pattern shows up in the brush subscribe and unsubscribe code, where `bkgnd` just mirrors `b`. I'll collapse that too, so `b` is both null-checked and subscribed or unsubscribed directly. Since this is pure cleanup, a test only needs to confirm the existing behaviour. Every listed field should match the source after copying, and `HasScrollers` should be cleared. A brush's `PropertyChanged` handler should still be attached once and detached as before.